When flat-signal processing builds time periods around detected spikes, each period's end is taken from the spike's starting point. Spike periods are therefore too short and miss the rest of the spike. Each period should run from the spike's first timepoint through its last timepoint.

For each spike, the code computes ABS, the project sweep at the spike's MinimumTimepoint, and turns it into the start time ABST with GetMinimumTimeAtProjectSweep. It then computes ABE the same way, again from MinimumTimepoint, and derives ABET with GetMaximumTimeAtProjectSweep. So both ends come from the same sweep. The resulting TimePeriod only covers that first sweep, whatever the spike's real length. This looks like a copy-paste slip: the end sweep should be looked up from aSpike.OriginalSpikeData.MaximumTimepoint.

The fix is to change only that argument. I keep GetMinimumProjectSweepAtTime for the lookup and GetMaximumTimeAtProjectSweep for the end time, so the period still widens out to full sweep boundaries. For a spike that sits inside one sweep, the result does not change.

A test should build a spike that spans several sweeps. It should assert that the TimePeriod added to SpikeTPList ends at the maximum time of the sweep that contains MaximumTimepoint. Whatever uses SpikeTPList later probably needs a check for code that relied on the shorter periods.